When a new bank slip, for example a "2-Gelen Eft." slip, has a line whose account requires a current account (cari) but none is chosen, saving should show the "Cari Hesap Seçilmesi Gerekli" warning and store nothing. Today the save either fails with an error on the empty cell or uses up the proposed slip number anyway, so the next slip skips a number. A save that is rejected should leave the numbering untouched. Empty optional cells on a line, such as the description or the counter account, should not break the save either.

In the save handler, the number counter is advanced early. Once textEditFisno.Text equals the value from Erp.YeniKayitNumarasiGetir for the bank module and this document type, Erp.YeniKayitNumaraArtir runs. That happens before the loop over gridViewKalemler that checks whether each line with a HesapKodu also has a CariKod. When that check fails, it shows FormMesaj and returns, but by then the counter has already moved. No slip is saved, yet the proposed number is gone. The check itself is also fragile. It calls ToString() on the CariKod cell, and on a line the user never touched that cell is probably null. So instead of the warning, the user probably gets a NullReferenceException.

I will move the counter increment after the line validation, so it runs only once every early return has been passed. I could instead roll the counter back on each failure path, but there are several returns, and undoing a step is harder to keep correct than not taking it. While moving it, I will also require gelenid <= 0. An edited slip keeps its own number and should never advance the counter, and I would rather state that in the condition than rely on which block the call sits in. The rule stays the same: a number typed by hand does not match the proposed one, so it leaves the counter alone.

For the null problem I will use Convert.ToString on the CariKod cell, which turns null into an empty string, so the comparison with "" triggers the warning as intended. The later per-line code has the same weakness. The GirisHesapKodu lookup for the counter bank account and hareket.Aciklama both call ToString() on cells that may be empty, so I will change them the same way. HesapKodu keeps ToString(), because lines reach that point only after the checks around it. That assumption still needs a look.

A test should build a company with a bank account "102.01" and a numbering template for module 7, type 2 starting at 0. It should open a new slip of the second type and confirm it proposes "BF0001". Then it should fill a line with the account and an amount but no cari and press save. It should assert three things: the cari warning appears, BankaFisleri stays empty, and the template's No is still 0.